The track details window (Frm_203) looks complete but ignores most user input. Ticking the cover, new-version or own-disc boxes does not enable their related fields or refresh the details tab marker. The tag buttons, the track credit delete button, the unlink and open-file buttons do nothing. Clicking a tab does not move focus, and tab pages cannot be dragged into a new order. Every control on the window should respond as its code intends, and each action should run once. Any leftover, unused calling-form property on the form should also go.

The form is split across several partial class files. Its handlers are all there: chkCover_Click, chkNieuweVersie_Click and _CheckedChanged, chkEigenSchijf_Click and _CheckedChanged, TabControl1_Click, btnVerwijderenTags_Click, btnOpslaanTags_Click, btnKopierenTrackGegevensNaarTags_Click, btnOntkoppelen_Click, btnOpenFile_Click, and the track credit delete handler. In the other partial files there are also the Leave handlers for txtTrefwoord, txtEigenSchijfDatum and txtDiscKant, the chk1–chk3 CheckedChanged handlers, the rich text SelectionChanged and TextChanged handlers, and the TabControl1 mouse handlers for reordering tabs. None of these has a Handles clause. Nothing attaches them to their controls, so they never run. A few handlers are already wired, such as Frm_203_Load with Handles Me.Load and btnAudioFragmentToevoegen_Click with Handles btnAudioFragmentToevoegen.Click, and those work.

I'm going to fix this by adding Handles clauses, not by calling AddHandler in Frm_203_Load. Handles is what the wired handlers already use, so the whole form follows one pattern. It also keeps each handler's binding next to its body. This depends on the designer declaring these controls WithEvents, which the designer normally does. I still need to confirm it for each control, or the build will fail. I also have to check that the designer file does not already attach any of these handlers with AddHandler. If it does, adding Handles would make the handler run twice. For the Click handlers on check boxes that would be a real fault, because the logic would run twice on one toggle.

One name stands out. btnVerwijderenTrackCredit_Click has to handle btnTrackCreditDelete.Click, because the handler name does not match the control name. I'll bind it to the control that actually exists and leave the method name alone. Renaming it would only add noise.

The handler bodies depend on event order, and wiring them makes that order matter. The comment on chkCover_Click says Click fires after the box has toggled, so Checked already holds the new state. That is true for a WinForms CheckBox, and the branches inside rely on it. The comment on chkNieuweVersie_CheckedChanged says it also fires when chkCover_Click unchecks that box in code, which keeps the details marker current. To get that behaviour, chkNieuweVersie needs its CheckedChanged wired, not just its Click. The same applies to chkEigenSchijf. I'll wire both events on each box and not fold them into one.

I'll also drop interface_frmCallingForm from the "interfaces Forms" region. The load routine reads frmCallingForm and sets it to Me when it is Nothing. The dispatchers use that name, so this property is probably a leftover duplicate. Before deleting it I still need to search the project for any caller that sets interface_frmCallingForm, and move any such caller over to frmCallingForm.

A test should open the form on a track and exercise each control once. Ticking chkEigenSchijf should enable txtEigenSchijfDatum and mark the details tab. Ticking chkCover should uncheck chkNieuweVersie, and the marker should still update through that box's CheckedChanged. The tag save, delete and copy buttons should act, and the save error path should raise ErrorHandling code 30025 when DoSavetags returns False. Dragging a tab header should reorder the pages. Leaving txtDiscKant and txtEigenSchijfDatum should run their validation. Each of these effects should happen exactly once, which also catches double wiring.